On the level summary screen, the leader's crown can end up on the wrong row when player slot 0 is empty, for example when only pads 2 and 3 are playing. The crown should sit on the top scorer's row once the tally finishes. Each occupied score bar's fill should also reach its right cap. Otherwise the summary shows the wrong leader for any game that does not use the first slot.

Right now the summary code sets Crown.Y to _playerBar[0].Y as the starting position. It does this before it seeds maxScorer with the first non-null entry of PlayerStatus.Players. So the crown's start row and the leader seed disagree whenever slot 0 is empty. The loop over the four slots probably moves the crown only when it finds a score that beats the current maxScorer. If the seeded first occupied player already has the top score, the crown is never moved and stays on slot 0's empty row.

The cleanest fix is to place the crown after maxScorer is chosen, using _playerBar[maxScorer.PlayerIndex()].Y. That keeps the start row tied to the same player the comparison starts from. Scanning separately for the first non-null bar index would repeat that choice and could drift from it. The existing First() still throws if no slot is filled, and I am not changing that.

The test should clear players, register only the second and third pads with scores 500 and 300, and show LevelSummary. It should then read the private Crown and _playerBar fields by reflection. It should assert the crown is visible and shares bars[1].Y. For both occupied bars, it should assert that the fill's scaled width equals the bar width to two decimals. That fill check probably depends on ScoreElement behavior, which still needs a look.